The "join a player, then advance one frame" step and the "press a key for one frame, then release it" step are each written out in several places: the script runner, the test host, and the game tests. Each test helper should share the behaviour the script runner uses, so scripted runs and tests join players and press keys the same way and cannot drift apart.

Right now the game tests join a player by calling Scenes.Join and then Engine.Frame, both in the Join(count) loop and inline in the lobby test. The Program script runner does the same for its "join" command. Host.Key repeats the press, frame, release sequence that Program's "key" command does with InputAction.Send. If the timing of one copy changes, say how many frames a join needs, the others silently disagree. So I am putting public Join and Key methods on Program and having the runner's commands and the test helpers call them. Host.Key becomes a one-line forward, which also lets Host drop its InputSystem using.

I keep the frame inside the shared Join rather than leaving it to callers. The input manager joins one player a frame, and every caller needs that step. I also move the doc comment onto Program.Join. Behaviour should stay identical, so the existing lobby test, checking that Slot1 is active while Slot2 and EmptySlot1 are not, pins it down. Other test files that still repeat the sequence probably need the same switch.